The flow type names are inconsistent across equipment. CRAC units call their upward type "Updraft", while the PDU editor compares against "TopVal" and "BottomVal". Anyone reading the editors, scripts or displayed flow choices has to know each equipment's private spelling for the same idea. I want one vocabulary, Upflow and Downflow, used wherever equipment flow type is checked. Every CRAC should behave exactly as before: supply and return opening normals, the repair actions that reset supply and return directions, and the direction checks.

The CRAC code branches on `Flow == FlowType.Updraft` in six places. Two are in the opening write-back code: a supply normal gets Y = -1 for updraft and +1 otherwise, and a return normal gets the opposite, +1 and -1. Two are in the repair actions `ResetSupplyDirectionFromType` and `ResetReturnDirectionFromType`. For updraft, the return reset sets `FlowDirection` to X = 0 and Y = -1, and the supply reset sets `FrontFlowDirection` rather than the supply direction. The last two are the direction checks, which are skipped when `FlowDirectionsLocked` is set. When the enum member becomes `Upflow`, every one of these references has to follow or the code stops compiling. The PDU editor's move from `TopVal`/`BottomVal` to `Upflow`/`Downflow` is part of the same naming pass.

I'm doing a plain rename rather than keeping `Updraft` as an alias with the same underlying value. An alias would leave two spellings in circulation, which is the confusion this work is meant to remove. Each comparison keeps its sense: the same branch runs for the upward type as before, and only the identifier changes. The comments that still say "updraft" describe the same behaviour and can stay, though rewording them to "upflow" later would keep things consistent.

Some things still need a look. Any place the flow type is stored or shown as text, such as saved models or editor choice lists built from `ToString()`, would now produce "Upflow" instead of "Updraft". Loading older data by name could then fail unless something maps the old names. Scripts and the PDU, rack and other equipment code that refer to the old member names must all be updated together. Other files in the project probably need the same rename.

Tests should pin down the unchanged behaviour. For an upflow CRAC, a written-back supply normal has Y = -1 and a return normal has Y = +1. For any other flow type those signs reverse. Resetting the return direction for upflow gives X = 0 and Y = -1, and the direction checks accept that vector when the directions are unlocked.